In rowList1, the fixed cell labelled "翌月還付金額" (at column 0, row 13) and the "本税" cell (at column 12, row 13) are filled from the C85 value, or blanked with their border turned off when C85 is empty. This only works the first time. After the text has been replaced, later passes no longer recognise these cells, so changing the data or redrawing leaves stale or blank text. Both cells should follow the current C85 value every time, not just on the first pass.

The handler walks the fixed cells in rowList1 and picks out the refund cell by its position together with its design-time text, "翌月還付金額". It picks out the tax cell the same way, using "本税". When the cell matches, the handler overwrites the text with the C85 value, or clears it and sets BorderOff when C85 is empty. Either way the label is gone afterwards. On the next pass the text check fails, so the branch is skipped and the cell keeps whatever the first pass left in it. The existing comment says this outright: once the text is replaced, the branch no longer matches.

I don't want to drop the text condition and match on position alone. Position (0,13) or (12,13) may well be shared by cells in other rows or sections walked by the same handler, and the label is what makes the match unambiguous the first time. So I will keep the full first-time check and store the matched cell in a form field, refundFixedCell for the refund cell and taxFixedCell for the tax cell. Each branch then also matches by reference equality against the stored cell. This keeps the original identification strict and makes later passes independent of the current text.

Edge cases: if the cells are ever rebuilt as new objects, they carry their design-time labels again, so the text check catches them and the fields are updated. Nothing else in the branch bodies needs to change. A test should run the handler with a non-empty C85, then with a different non-empty value, then with an empty one, and then non-empty again. It should check that both cells update and that the border state follows on each pass.